Catch basins with constant-area or depth-area ponded surface storage get no surface storage curve in the dynamic solver input. The storage type switch matches enum names that no longer line up with the stored storage types. Catch basins should get their elevation-area curve as manholes do.

The catch basin curve builder switches on SurfaceStorageType for the catch basin. It has a case for SurfaceStorageTypeEnum.Constant, which fills a two-point curve from SurfaceConstantAreaType_SurfaceConstantArea. It has a case for SurfaceStorageTypeEnum.Volume, which reads the SurfaceDepthAreaList of the CatchBasinElement. The same type is elsewhere named Polyline/Graph or DepthArea, which suggests these are stale aliases that no longer match the stored values. When neither case matches, elevations and areas stay null. I plan to switch on SurfaceConstantAreaType and SurfaceDepthAreaType. Those names match the field names already used inside each branch. I am not mapping the old names, because that would keep two names for one type.

The LAD code writer and the manhole and catch basin validators need the same rename, so that the curve kind written into the row agrees with whether a curve follows. The Infinite and no-storage paths are not touched here. A test should give a catch basin constant-area storage and assert that the curve comes out as two points holding that area. It should also pin the depth-area list path. A similar test for a manhole is being added alongside.